When collecting eBay category data for the Gambio sync, leaf categories under a root category whose second level is 2 or 3 probably end up collected twice: once by the root-category query and again by the dedicated level-2/3 handling. This can create duplicate categories in the shop. Each category should be collected exactly once.

Right now `CollectCategoryData` builds `node1` with an XPath over successful responses. It selects `Ebayv3Category` elements whose first `Ebayv3CatLevel` child is "1", whose second is `>= "2"`, and which are leaf categories. Since the lower bound is 2, it matches every leaf whose second level is 2, 3 or higher. As far as I can tell, levels 2 and 3 are collected by later queries in the same method, so those leaves come out twice. I still need to read those later queries to confirm their exact bounds. The clean fix is to narrow this root pattern so it no longer overlaps them. I'll change the predicate to `> "3"` and reword the comment so it says why. I'm not adding a dedup step after collection: that would hide the overlap rather than remove it.

Under XPath 1.0 a relational comparison converts both sides to numbers, so `> "3"` is a numeric test. The `CategoryData` projection stays the same. A test should confirm that leaf categories with a second level of 2 or 3 no longer appear in `node1`, that level 4 and above still do, and that non-leaf entries and responses whose Ack is not Success stay excluded.